In place.umowyzleceniarachunki, a new bill added with "Nowe dane" leaves its form of payment empty (NULL). The bill's printout reads this field as a number, so it cannot handle a missing value. A new bill should be saved with the form of payment set to "Gotówka" (0) by default.

The existing test NewBillIsSavedAsNotFlatRate already covers the matching case for dspodatek_zryczaltowany_typ. There, a left-as-offered value used to stay NULL and gave a zero PIT-11, and the default of "0" fixed it. The form of payment field, dsformaplatnosci, probably has the same gap. Nothing seems to give it a value when frmPlaceUmowyZleceniaRachunki adds a record, so the printout, which reads it as a number, gets NULL. I'd follow the same approach: give the combo a default of 0 ("Gotówka") when a new row is added. The printout should not have to cope with NULL. Where the flat-rate default is set still needs a look so that both defaults are set in the same place.

I'm extending the existing test rather than writing a new one, because the setup is identical: open the form, run CommandClick with Add, then check the combo. The test should assert that the DbStringValue of dsformaplatnosci is "0" right after Add, next to the flat-rate assertion. The comment should say why: "Gotówka" is 0 and the printout expects a number.